A few public methods in the database module have misspelled parameter names. Both `narrowQuery` overloads, the `int` one and the `float` one, call the operator argument `oop`, and `loadStore` calls its file argument `filenmae`. These names appear in tooling and in named-argument calls, and they read as mistakes. The parameters should have clear, correctly spelled names. Behaviour must not change.

Both `narrowQuery` overloads take the operator string as `oop` and pass it straight to `internString` to produce `opName`. `loadStore` takes `filenmae` and passes it unchanged to `readStoreFile`. These are typos. Renaming them to `op` and `filename` makes the parameters say what they hold, and the method bodies stay the same apart from each use of the renamed parameter. I only rename the parameter and its single use in each method. The locals `opName` and `propName` stay as they are, so `op` does not clash with anything in scope. In `loadStore` the `SpecialName` attribute and the return value stay as they are.

Renaming a parameter changes nothing at positional call sites. It does break any caller that passes these arguments by name (`oop:` or `filenmae:`). This is the only code file in the change, so I still need to search the project for such named-argument uses before I rely on that. A test does not need new behaviour checks. The existing query-narrowing and store-loading tests should still pass, and a build confirms that no named-argument caller is left.